Two online tests each repeat the same six setup steps before building an NX3008 project. They start the engine and device loader, apply the OEM customization so the Lite edition is active, clear the cached licence, and install the NX3030 and NX3008. The copies have already drifted: only one keeps its explanatory comment. I want that start-up in one place, so every NX3008 test prepares the product identically.

Today InstallNx3008 only installs the NX3008 controller and its CPU module. It leaves the caller to do the rest first, in the right order: get the engine, run DevicesLoader.OnAllSystemInstancesAvailable, call ConfigureCustomization, set SoftwareInformation.Instance.License to null so the licence is read anew, and call InstallNx3030. Each caller has to know all that. I fold those steps into one helper in the wizard tests, and its name says the NX3008 is installed under the Lite edition. I replace InstallNx3008 rather than keep it next to the new helper, because on its own it invites the same repetition. I still need to check that no other caller uses it. This file may not import the engine interface's namespace, so I write it out in full as _3S.ElreVia.Core.IEngine.

The order has to stay as it is. The customization must come before the licence is cleared, and the NX3030 must be installed before the NX3008. The summary mentions the NX3010 too, probably because InstallNx3030 also installs it, and that is worth confirming. The rack-move test and the IO-simulator test then call just the helper. Their results should not change, which shows that the shared setup matches what each test did inline.